In the Gunners and TowerGun scripts, the field holding the "_Shop" object is named gun, and the field holding its Shop component is named gunstatus. The names suggest a weapon and a status value rather than the shop, which makes the per-frame lookups and statusgun checks confusing to read. They should be renamed to describe what they hold, with no change in behaviour.

Every frame, Update in Gunners finds "_Shop" by name and stores it in gun. It then stores the Shop component in gunstatus and later tests gunstatus.statusgun == 2 to disable the shotgun buy button. TowerGun does the same lookup with the same names and tests statusgun against 2 and 1. The names are misleading because gun is the shop object, not a gun, and gunstatus is the whole Shop component, not a status value. I'll rename them to gshop and shop, which also matches the existing gstat/stat pair used for "_Stat". A type-based lookup would change behaviour, so that is out of scope.

Both fields are private, so I probably only need to update the declarations and every use inside these two classes. I'll still grep for other uses of the old names. Behaviour must stay identical, including the exception thrown when "_Shop" is missing. A test should confirm that button interactability for statusgun 1 and 2 is unchanged.